The event-helper classes in ESRI.ArcGIS.SystemUtility do their Dispose cleanup by calling the Finalize method through reflection. Dispose should directly unadvise every sink that is still advised and release the connection point. It should hold the same lock as the rest of the class. Cleanup must work the same way across all of these helpers.

Right now Dispose in IOperationProgress's event helper looks up Object.Finalize through reflection, invokes it on this instance, and then calls GC.SuppressFinalize. The real teardown lives in the finalizer, and Dispose reaches it indirectly. That is fragile: it depends on a reflection lookup on typeof(object) landing on the override. It is also opaque to readers, and other helpers carry comments trying to explain it. I'd rather write the work out explicitly. I enter Monitor on this and check that m_ConnectionPoint is not null. Then I unadvise each IOperationProgress_SinkHelper's m_dwCookie, release the COM object, and null both the connection point and m_aEventSinkHelpers. Monitor.Exit goes in a finally block.

The null check makes a second Dispose a no-op. The finalizer probably relies on the same fields, so I still need to check that it tolerates them being null. The same rewrite applies to every sibling helper class. A test should dispose twice without throwing and confirm that no sink receives events after Dispose.